The main form of the XML viewer throws compiler warnings about local variables that are assigned and then never read. Several calls keep a return value in a throwaway local, such as a DirectoryInfo, an Invoke result, a Task, an Image, a close result, a seek position, a visibility flag or a ForEach result, and nothing ever uses it. This clutters the build output and hides warnings that matter. I want those warnings gone without changing behaviour: every call must still run exactly as it does now, with only the unused locals dropped.

The form collects "variable assigned but never used" warnings in fifteen places. In each one a method is called for its side effect, and its result is stored in a local that nothing reads afterward. Examples are `DirectoryInfo di = Directory.CreateDirectory(dir)`, `object result = Invoke(...)` inside the load-progress callback, `Task t = Task.Run(...)` for the two SVG loading paths, `System.Drawing.Image i = svg.LoadImage(...)`, `var result = await OpenFileAsync(...)`, several `bool result = dockControl.CloseItem(...)`, `long pos = stream.Seek(...)`, `bool visible = view.BringIntoView(node)`, and `bool done = document.ForEach(...)` in the two stylesheet lookups.

The fix is to keep every call as a bare expression statement and drop the declaration. I considered writing discards (`_ = ...`) instead. That would say outright that the result is ignored, but it is noisier, and none of these results carries meaning that a reader needs to be warned about. A plain statement matches how the rest of the file calls methods whose return it doesn't need. I am not adding any checks on the returned values either. For example, acting on a false return from `CloseItem` or `BringIntoView` would change behaviour, and that is not the point of this cleanup.

The Task.Run sites need the most care. Dropping `Task t` leaves the task unobserved, but it was already unobserved, because `t` was never awaited or stored. So fire-and-forget semantics and any exception handling inside the lambdas stay the same. The cancellation token sources around them are untouched. In the SVG probe, `svg.LoadImage` is called inside a try/catch only to see whether it throws. The returned image was never used or disposed before, and I'm leaving that as it is. Disposal is a separate matter and would go beyond a warning cleanup.

For `await OpenFileAsync(...)`, removing `var result` still awaits the task, so ordering and exception propagation in the click handler are unchanged. In the ForEach calls, the callback writes `stylesheetElement` through the closure, and that remains the value the code relies on. The boolean that ForEach returns was never consulted. The `Invoke` call inside the `UpdateCallback` delegate still marshals `SetStatusValue` to the UI thread synchronously.

`stream.Seek(0, SeekOrigin.Begin)` must stay, because the loader reads from the rewound stream afterward. Only the `pos` local goes. Likewise `Directory.CreateDirectory` still creates the folder when `create` is set. Nothing else in the file needs to change, since none of the removed names is referenced anywhere. I should still rebuild and confirm that no other "unused variable" warnings remain in this class, and that the build is clean.

There is no new behaviour to test. A useful check is that the project compiles with these warnings gone, and that the affected paths still work manually. Opening a file should report progress. Selecting an svg element or text node should show content. Closing tree views and toggling the attributes and content panes should still close the dock items. Find/goto should still scroll the node into view, and stylesheet detection should still pick the first matching processing instruction. If the project treats warnings as errors, the build itself pins the change down.